The Japanese UI strings have visible mistakes. The hours, weeks and months unit labels end in a stray "。", and the March entry in the month picker reads "行進" ("a march") instead of the month name. These should read as proper Japanese so labels and dropdowns look correct.

Right now Default_lbl_Hours, Default_lbl_Weeks and Default_lbl_Months carry a trailing ideographic full stop. Default_lbl_Days and Default_lbl_Minutes don't, so the units render inconsistently next to each other. Default_cmb_March is a literal translation of the English word "march" in its marching sense, not the month. The fix is just to correct the values: drop the "。" and use "3月", matching the "N月" form already used for January, February and May. Other language files have the same kind of problems, such as stray commas and periods on unit labels and "May" rendered as the verb. They get the same value-only cleanup, with no change in how the labels are formatted.

I'm keeping the scope narrow. Default_cmb_April still reads "April" and Default_cmb_June reads "六月", and both are probably worth a later look, but I'm not touching them here. A test could check that the unit labels in each language have no trailing punctuation, and that the month combo values aren't the mistranslated words.